The theory homework test checks the three stored answers in whatever order the store returns them. That order is not guaranteed, so the test can fail even when the right answers were saved. The check should compare the answers in a fixed order so it only fails on real errors.

Right now `Stored("answers")` hands back the stored records, and the test selects each record's `answer` and compares the result with { "A", "AC", "A" } in the order they come back. The score and part_id checks on `results` only involve one record, so order cannot matter there. For the answers, nothing I can see says the store keeps insertion order. If the records are saved separately, or the store keys them differently, the order can shift and the test fails even though the answers are correct.

I'll sort the records by `hid` before selecting the answers. That gives a stable order tied to the question, not to timing. I compare `hid` as a string, so the sort is culture-sensitive, not ordinal. That is probably fine for these ids, but I should confirm that the expected "A", "AC", "A" order matches the ascending `hid` order. Sorting the answer strings themselves would also be stable, but it would lose the link between each question and its answer. The test should still pin down that each question got the expected answer.